Both InviteTests and OnlineTests carry their own private copy of the same small helper. It turns a logged event into the "after" index for the next WaitFor call. The duplication is noise and invites the copies to drift apart. The index calculation should live in one shared place on the test game. Tests should call it directly on the game without passing the game back in, and their behaviour should stay exactly the same.

Today each test class has a static After(TestGame game, LogicEventArgs e) that returns game.Commands.Events.IndexOf(e) + 1. Callers write After(game, game.WaitFor(...)), which repeats the game on every call, and the helper is copied between the two classes. It reads only the game's own event list, so it belongs on TestGame as an instance method next to WaitFor. I'll add a public After(LogicEventArgs e) there with the same body. Its doc comment will say it returns the count of events up to and including this one, which is WaitFor's "after" for the next event. Keeping it as a static in a shared helper class would also remove the copies, but the call would still pass the game in, so an instance method is the better fit.

The remaining work is mechanical: delete both private copies and rewrite every call site in Friends, the invite flow, EnterLobby, and the scoreboard and disconnect tests as game.After(...). The semantics stay identical. If the event is missing, IndexOf gives -1 and the result is 0, as before. Any other test classes that define their own After probably need the same cleanup. The existing suites passing unchanged is the check; no new test is needed.